When a central download has a record with a remote update time but no central sync time, processing fails on it. When a download breaks off partway, the broker still records the newest central time it read and reports success. Later syncs then skip the unread records. A failed download should leave the export time unchanged and report failure.

Inside the per-object loop, after ProcessDownloadObject succeeds, the code checks that entity.Updated is not null but then reads entity.CentralSync.Value. A record with Updated set and CentralSync empty therefore probably throws, and the object is not counted. The null check must test CentralSync, the value actually read. After the loop, whenever _numProcessed is above zero, the method saves latestCentralUpdate, or falls back to SetLastExportDateFromOperation, and then always returns true. The method already carries a fullSyncFailure flag. I still need to confirm where the loop sets it. If the stamp advances after a partial read, the records past the failure are never fetched again. So I gate the stamp update on !fullSyncFailure and return !fullSyncFailure. I prefer this to rolling latestCentralUpdate back to the last good record, because the read order may not follow the time order.

A test should send three customers: one with Updated but no CentralSync, one with a far-future CentralSync, and an unreadable record last. It should check that the good customer is imported and that the Customer CentralLastExport does not move to the future year.